On Mono, loading bank movements from a file into a quarter that has no entries yet makes the quarter entry form report "L'aggiornamento dei dati inseriti non è andato a buon fine." even though nothing is wrong. The load should finish without that error, because users will often be filling an empty quarter.

In the movements grid handler, when the event fires on the last row, the code casts the grid's DataSource to MyBindingList(Of riga_movimenti) and reads its Count so it can drop the trailing placeholder. On Mono, while the grid is unbound during loading, the placeholder row stays current, and the event is raised when the list is bound again. At that point the cast probably yields Nothing, so reading Count fails, and that failure likely surfaces as the update error message. I'll return early when the list is Nothing. There is nothing to trim in that case, and this is simpler than changing how loading unbinds and rebinds the grid.

The test I'm adding writes a temporary .mvn file containing a header and one credit row dated in January 2003. It opens Form_inser_trimestre for quarter 1 of 2003 on a fresh dati_conto, using MessageBoxCatcher to supply the file name. It clicks Carica_Button and asserts that the error text never appears. It also deletes the temporary file afterwards.